Tests that check an OK press with bad input leaves a modal dialog open each hand-roll a 50 ms timer that clicks OK, samples whether the dialog is still visible, then clicks Cancel. This copy is repeated across test files and easy to get subtly wrong. They should share one helper.

Today the geotechnical layer test wraps frmGeotechnicalLayers in a Timer with a 50 ms interval. On the first tick it clicks cmdOk. On the second it stops, reads lay.Visible into a flag and clicks cmdCancel. The test then asserts the flag after ShowDialog returns. The load layer test carries the same block almost word for word. The test helpers already have ClosingBoxes, which runs a show call and hands each box that appears to a callback. I would rather build on that than keep the tick counting and Visible sampling in every test. So I'm adding OkKeepsOpen(Action show). It presses Ok on the first box and Cancel on the second, and it returns true only when exactly two clicks happened. That means Ok did not close the dialog.

If Ok closes the dialog, there is no second box and no Cancel click, so the result is false. While I'm in the helpers I'm also pulling the member lookup shared by Get and Set into one method. The test keeps asserting both the open result and the "Depth to bottom is not a valid number" message.